A statistics card crashes when it is bound to an item that has no inspection time, because the time label assumes the time is always present. Such a card should still display, with its time left blank, and show the address and status normally.

When a new value arrives as a DanhSachCacThongKe_Model, the bindable property's change handler fills in the card. It sets lblViTri from DiaChi, then formats item.NgayKiemTra.Value as "HH:mm dd/MM/yyyy" for lblThoiGian. NgayKiemTra is nullable, and calling .Value on an item with no inspection time throws. That exception comes before frameTinhTrang and lblNoiDung are set, so the card is only half filled. The existing comment even records this throw.

I'll switch to the null-conditional form, item.NgayKiemTra?.ToString(...). Text then receives null, and the label should render it as empty. I'm not adding a placeholder string because nothing in the code suggests one. Items that have a time still produce the same formatted output as before. A test should bind an item with a null NgayKiemTra and confirm that there is no exception, lblThoiGian is empty, and the status colour and address are still applied. A second test should check that a dated item still formats as "14:05 03/07/2021"-style text.